Every client call in the CMS content service opens a proxy to the remote service but never releases it. Page operations (editing, moving, copying, renaming, ordering, templates, visibility), site tree and path lookups, CSS, template and snippet retrieval, and publish-path updates all leave their connection open after they return or fail. Under steady use this can exhaust the connection or channel limit, and later calls then stall or time out. Each call should release its client once it finishes, whether it succeeds or throws, without changing the existing logging and profiling.

Each public method here follows the same shape. It gets a proxy (`rawProxy`) and an `apiTag` from the profiler setup, makes one remote call in a try block, and uses a finally block to log an "[END]" debug line with the elapsed seconds and call `ClientsProfiler.Done(apiTag)`. The first method in the region has a comment saying the finally exists so that a failed call still ends its timing. Nothing in any finally releases `rawProxy`. Each call therefore leaves its client channel open until garbage collection or a server-side timeout reclaims it. That is probably the cause of connection buildup under load.

The fix belongs in the same finally blocks, because that is the one place that runs on both success and failure. I'll add a call to the existing `CloseClient` helper with `rawProxy` in each method: the unnamed first one, PageEditCompleted, GetSiteTreeForPage, GetSitePathFromPageID, GetPageIDFromSitePath, GetCssContent, CreatePage, GetAllTemplates, MovePage, RenamePage, SetPageOrder, CopyPage, SetPageVisibility, SetPageTemplate, AddSnippet, UpdateSnippet, GetSnippetByName, GetSnippet and SetSitePublishPath. I'm placing it after `ClientsProfiler.Done(apiTag)` for two reasons. Close time then isn't counted in the profiled duration. And if closing misbehaves, the profiler entry has already been ended, which keeps the guarantee the comment describes.

I'm not wrapping each proxy in a using block. Disposing these kinds of service clients usually tries a graceful close. On a faulted channel that close can throw from inside the implicit finally and hide the exception the caller actually needs to see. A helper can choose between closing and aborting based on the channel state. Routing every method through `CloseClient` keeps that decision in one place instead of nineteen. I also don't want to restructure the methods around a shared wrapper. The existing pattern is repetitive but explicit, and a small, even addition to each finally is easier to review.

Several edge cases depend on what `CloseClient` actually does, so it still needs a look before I rely on it. If proxy creation can fail before `rawProxy` is assigned, the helper must tolerate null. If the remote call faulted the channel, it must abort rather than close. It must not let its own exception escape, because an exception thrown from finally would replace the original error from the service call. If the helper doesn't already handle all three, I'll harden it rather than add guards at every call site.

Because there are no other file changes, nothing outside this service should need to move, assuming `CloseClient` and `rawProxy` are already available in each method. It is also worth checking whether any caller keeps using a proxy after these methods return, for example by holding a reference for a later call. Closing it here would break such a caller. Given that each method obtains its own proxy, that is probably not the case.

A test should use a fake proxy that records close and abort calls. It should check that each of these methods releases the client exactly once when the remote call succeeds. It should check the same when the remote call throws, and that the thrown exception reaches the caller unchanged. It should confirm that `ClientsProfiler.Done` still runs in both paths. One more case should simulate a faulted channel and verify that it is aborted rather than closed, and that no secondary exception surfaces.